The nested request class in MainWindow that handles shortcut page messages has names that tell a reader nothing: a class called `qh`, an entry method called `ghn`, and a back-reference to the window called `ghj`. This class carries all the homepage shortcut work, including read, save, reset, folder pinning, cover picking and library reuse. Anyone who has to review or debug it has to work out what each name means first. I want the class, its entry point and its window reference to have descriptive names, with no change at all in behavior.

Today an incoming shortcut message is checked for a string `type` and a `documentId` of length 1 to 80. Then a `qh` object is built, with `ghj` set to the window along with the tab, browser, message, type, document id, a capped `requestId` and an optional `json` payload. `QueueUi(request.ghn)` schedules it. In `ghn`, the object drops anything that is not the live shortcut document. It then dispatches on `type`, and every store access, guard call and reply goes through `ghj`. Those names hide what the class is. It is one queued shortcut media request, and `ghj` is simply the window that owns it.

I plan to rename the class to `ShortcutMediaRequest`, the method to `Handle`, and the field to `owner`. `owner` describes what the field is from the nested class's side, the MainWindow it calls back into. `Handle` fits how the method is used, as a callback queued onto the UI thread. I am keeping the structure as it is. Folding the body back into MainWindow or turning the fields into constructor parameters would touch the replay classes and the queuing path, and that is more than a naming cleanup needs. The object initializer at the construction site keeps working once its member names change.

The class is `partial`, and its field declarations live in another part. So every part has to be renamed together. If one part kept `qh`, the compiler would see two unrelated types: the fields would vanish from one and the method from the other. I also have to update three other places. The construction site needs `owner = this` and `QueueUi(request.Handle)`. `ShortcutLinkMatch.message` is typed `MainWindow.qh`. The three replay classes, for reset, folder pin and save, reach the window through `match.message.ghj` to call `ReceiveShortcutMediaMessage`. I will search the project for any other use of `qh`, `ghn` or `ghj`, including any string-based lookup, because the compiler cannot catch those.

I should check for collisions too. The nested class is not a Window, so a lowercase `owner` field does not clash with WPF's `Owner` property. Inside the method, the references go through the field by name, for example `LorrolixMessageBox.Show(owner, …)` and `dialog.ShowDialog(owner)`. Those resolve to the field, just as `ghj` did. I still need to confirm that no other type named `ShortcutMediaRequest` already exists in the namespace, and that nothing in MainWindow is called `Handle` in a way that could confuse a reader.

The rename must not change any logic. The staleness check at the top, the private, inactive and minimized gate on writes, the `GuardModsIntent` replays, the revision checks before and after the dialogs, the busy flag on edits, and the exception filter that turns IO, argument, JSON and invalid-operation errors into `SendShortcutMediaError` all stay exactly as they are. Only the identifiers they go through change. The refusal helpers `SendResetRefused`, `SendPlacementRefused` and `SendChangesRefused` keep their message text unchanged.

The main check is that the project builds with every part of the class renamed consistently. Beyond that, a test should show behavior is identical. A read from the live document should reply with shortcuts. A message whose document id is no longer current should get no reply. A reset, pin or save that is refused by the mods guard should send its refusal error, and a later replay should reach `ReceiveShortcutMediaMessage` on the same window and tab. That proves the replay classes still find the window through the renamed field.